A plate entered by hand in the plate editor and confirmed does not stay with its mark. After saving the file and opening it again, the mark has no given plate geometry. The confirmed plate should belong to the current mark and be kept through save and open.

Right now gvgvu_Click, the ConfirmButton handler, copies rows 1 to 7 of GridFive's column 1 into sbuf(1..7) and does nothing else. sbuf is only a shared buffer, so the confirmed values never reach the mark. Per the comment on the "last calculation" handler, Fund.4 sums the step heights of the plate, and f(,30) = 2 makes the plate given. Saving probably writes sgem too, so that would explain the plate being lost after a save and reopen. My fix is to also write each value into sgem(_selectedIndex, i) inside the same loop. I guard it with _selectedIndex > 0 so that confirming with no mark selected does not index row 0.

The "last calculation" action button goes through this confirm handler instead of filling sbuf itself, so both paths store the plate the same way. A test should confirm seven plate values for a mark, save, start anew, open the file, and check that sgem(1, 1..7) matches what was entered.